The entitlement blob still names its magic values through the old `CSMAGIC` enum, but the code-signing constants are being consolidated into a single enum of magic numbers that the other Mach-O signature blobs, such as the requirement blob, already use. This one class should move over so that the project has one place defining these magics and builds without the old enum.

Right now `EntitlementBlob` casts `CSMAGIC.EMBEDDED_ENTITLEMENTS` and `CSMAGIC.EMBEDDED_DER_ENTITLEMENTS` to uint. It does this in the parameterless constructor, in the `derEncoding` constructor, and in the `IsDerEncoding` check. The new shared enum `CODE_SIGNATURE_MAGIC` defines `CSMAGIC_EMBEDDED_ENTITLEMENTS = 0xfade7171` and `CSMAGIC_EMBEDDED_DER_ENTITLEMENTS = 0xfade7172`, and `RequirementBlob` already uses it. Keeping two enums for the same magics invites drift. So I'm switching all four references to the new names and leaving the logic alone. I'm also adding `using Solid.Common.IO`, since the reworked blob code probably reads through the reader/writer helpers that live there, as `RequirementBlob` does.

The values have to match what `CSMAGIC` had, or else `IsDerEncoding` and existing parsing would silently change behaviour. I still need to check the old enum's numbers before I delete it. Any other callers of `CSMAGIC` elsewhere need the same rename. A test should build both plain and DER entitlement blobs and check that `Magic` equals 0xfade7171 or 0xfade7172. It should check that `IsDerEncoding` is true only for the DER one. A round trip through write and read should keep the magic.